Several loader methods in the POS dishes and open-table screens take a parameter named just `list`. These include the buffet-standard loaders, the crowd loaders, the order-tag binder and the business-location loader. Inside these methods the bodies index `list[...]` next to paging arithmetic, so a reader cannot tell at a glance what the items are or whether they are the same kind in each method. I want each parameter to say what it holds: standards, crowds, tags or locations. The code should read clearly, and behaviour must not change at all.

Today `LoadRenQun` in this dishes screen takes `List<buffetpeoplesqueryClass> list`, reads `list.Count` for its paging decision, and passes `list[i]` into `CrowdEditControl`. `LoadBuffetstandard` and its delegate `delegateLoadBuffetstandard` take `List<GetBuffetstandardClass> list` and index `list[i + pageIndex * 3]` both for the radio button's Tag and for `getBuffetstandardCls`. The same pattern appears in the open-table window, the order-tag `BindData`, and `LoadLoc`. Nothing here is broken. The problem is only that `list` hides meaning, especially where it sits inside expressions such as `i + page_Index * 4 - 1` or `i * 4 + k`.

I'll rename the parameter in place: `crowds` for crowd lists, `standards` for buffet standards, `tags` for order tags and `locations` for business locations. I'll also update the XML doc `<param name>` on `LoadLoc` so it stays in sync. One alternative is to rename the element types, such as `buffetpeoplesqueryClass`. Those are model types used elsewhere, so that change has a much larger reach than a readability fix calls for. Renaming the local parameter touches nothing outside each method. I'll rename the delegate parameters too, so the declaration and the target read the same, although delegate compatibility doesn't depend on names.

There are a few things to check. In `BindData` the parameter is reassigned to the `Skip/Take` result, so every later reference in that method has to move to `tags`. If I miss one, the code won't compile, so it can't pass silently. I need to make sure no local or field called `crowds`, `standards`, `tags` or `locations` already exists in these classes, because a clash would either fail or shadow a field. I also need to check for callers that use named arguments (`list:`), since those would break. Those callers probably don't exist, because these methods are private and invoked positionally or through `Dispatcher.Invoke` with the delegate.

There is no behavioural change to test. The real checks are that the solution builds and a quick smoke run of the screens passes. Opening a table should still page buffet standards and crowds three per page. The order-tag picker should still show 19 tags per page and keep the green selection after paging. The location selector should still show four areas per page.